The waveform plot code in the main form is hard to read and maintain. The right-click marker handler and the playhead cursor routine compute many local values that are never used. Some names also say the wrong thing: a value called "bytes per pixel" is really bytes per sample frame, "byteRate" is really the block alignment, and "index" holds a sample rate. Anyone changing the cursor maths first has to untangle all this. Please tidy these routines so their names match their meaning and nothing is computed for no reason. Cursor placement and marker clearing must behave exactly as they do now.

In the right-click handler, the method reads Global.stream?.Position into currentPosition, casts minX into startPosition, and keeps pos.Y in mouseY. None of these is used after that. What matters is the tolerance `width`, computed from the range and formsPlot2.Width, and `mouseX`, which is compared against each marker's X. The cursor routine has more of the same. In the pre-8 OS branch it keeps `e.Delta` and `pos.X` in locals that nothing reads. In the stream branch it computes currentPosition, startPosition and percentpos, and none of them is ever consulted.

The naming is the real readability problem. `bytesPerPixel` is BitsPerSample / 8 × Channels, and the existing comment already says it is bytes per sample frame, so I'm renaming it `bytesPerFrame`. `byteRate` is the same expression, and a byte rate would also include the sample rate. What it holds is the block alignment, so `blockAlign` fits better. `index` is Global.special_sample_rate[0], which feeds `sample_rate_per_day`, so `sampleRate` describes it honestly. The current time is also cast to int and then run through int.Parse(totalTimeValue.ToString()), which gives back the same integer. I'm collapsing that into a single `currentTimeValue` straight from CurrentTime.TotalMilliseconds.

I'm deliberately not touching the arithmetic. The formula for `x` subtracts scalefactor / blockAlign and divides by scalefactor, and I keep it term for term with only the divisor renamed. Whether that offset is right is a separate question from this cleanup. Folding it in would make any behaviour change hard to review. For the same reason `numPixels` keeps its name, even though it is really a frame count; it can be revisited with the cursor logic. I also leave the pre-8 OS branch's pixel and GetCoordinates call in place, rather than judging whether they matter, and only drop the unused locals around them.

Edge cases are mostly about whether the deleted reads had side effects. Reading Stream.Position and e.Delta should have none. The parse round trip formats and parses with the current culture, so it should return the same value even for negative numbers. Dropping it removes only a needless allocation and a theoretical failure point. Global.stream is still null-checked together with `output` before the branch, so removing the Position read in the stream branch doesn't change null handling. The sibling files are getting the same kind of pass: `timeUnit` and `audio_hours_adj` become `samplesPerDay`, and dead locals and redundant casts go away. I'll use the same vocabulary here, and I'll probably need to grep for leftover uses of the old names.

A test should pin down that behaviour is identical. For a fixed stream position, sample rate, axis limits and control width, the computed cursor `x` passed to pictureBox_ScottPlot_Mouse_Cursor.Left should match the value before the rename. The value sent to Global.ShowDebug should match too. For the right-click handler, a click within `width` of one or more markers should clear the same markers and the same metadata slot as before. A click outside the tolerance should clear none.